BayerGR8To24Rgb gives skewed or garbled colour images when the image width times three is not a multiple of four, for example a width of 10. Demosaicing currently only looks right when bitmap rows carry no padding. The conversion should produce a correct image for any width. Pixels that no 2x2 block reaches should come out black.

Right now BayerGR8To24Rgb locks the new 24-bit bitmap and passes bmpData.Scan0 straight to bayer_bilinear for each 2x2 block, with y running over columns and x over rows. bayer_bilinear lays out rows at width*3 bytes. GDI+ pads each scanline to bmpData.Stride, so when width*3 is not a multiple of four every row after the first is written at the wrong offset. The picture shears and the padding bytes get image data. Pixels outside the visited blocks keep whatever the bitmap held, which is not stated to be zero.

I could change bayer_bilinear to take a stride, but it is called with a fixed argument list and may be native or used elsewhere. That needs a look first. The more contained fix is to demosaic into a pinned, zero-initialised byte array of width*height*3 and then copy each row with Marshal.Copy to pDest + row*Stride. That also makes the untouched border pixels black, so the doc comment needs updating to match. The handle can be freed before the copies run. A test should use a width like 10, giving 30-byte rows padded to 32, and check that red sites come out red on rows beyond the first.